Coming back from a long pause does not pay offline income: the game's play-time timer keeps stamping the last-play time during the pause, so the offline panel never appears. A paused application should stop recording play time, so that when it resumes, the time away is paid like time spent closed.

The test sets lastPlayTimeString to ten hours in the past, pauses, resumes at once and expects the OfflinePanel with six hours paid and doubled after the ad. That only covers an instant pause. In a real pause, time passes, and the periodic play-time stamp probably keeps refreshing lastPlayTimeString. On resume the measured gap is then near zero, so nothing is paid. The fix belongs in the code that drives that timer. While the application is paused it should not stamp play time, which matches how a paused app runs no frames. I'll look at how Pause hooks into the timer rather than special-case the resume calculation, since clamping the gap on resume would hide the stale stamp instead of preventing it.

The test should step the game by 61 seconds between Pause and Resume, long enough that a per-minute stamp would fire, and still expect the OfflinePanel. It should keep the existing gas and reward checks for the six-hour cap.